Printing the cardiovascular nursing record goes wrong in several ways. When the print content object is handed over, it is checked against the wrong type name, so a correct object triggers "参数错误" (parameter error) and a wrong one is still cast. When a record does not fit on a page, the next page does not resume at that record and row. After a merged record, the in/out, signature and special-situation rows line up with the wrong record. A record with no signer can crash the row expansion. Ending a print early also leaves the paging counters set for the next print. Printing should be correct and repeatable.

In m_mthSetPrintContent the type check compares against "clsPrintInfo_IntensiveTend", yet the very next lines cast to clsPrintInfo_Cardiovascular. So a valid cardiovascular object always shows the error box. Because there is no return after the message, an invalid object still falls through to the cast and throws. I will compare against "clsPrintInfo_Cardiovascular" and return right after the message.

In the end-print handler, the early exit for non-live calls or an empty m_strInPatentID returns before m_mthEndPrintSub. The comment there even says the paging counters are not reset. A later print then starts from stale state. I will call m_mthEndPrintSub with the PrintEventArgs before returning. That keeps the reset in one place instead of copying it into the early exit. I still need to check that m_mthEndPrintSub does nothing that needs data the early path lacks.

The page loop walks m_objTransDataArr with i. On ChangePage it stores m_intRowNumberForPrintData from m_intCurrentRecord and returns. But it never records which record it was on, so the next PrintPage does not reliably restart at record i. I will set m_intMainCurrentContentRow = i at that point. Building the row values for a record probably updates m_dtmPreRecordDate. If the record is reprinted on the next page, its date would then be compared against itself. So I capture m_dtmPreRecordDate before building the rows and restore it on page change. When a record finishes, m_intMainCurrentContentRow advances but m_intCurrentContentRow is never cleared. The next record would then start partway through its rows, so I reset it to 0 there.

In the record-building routine, blnFindRow indexes objSummaryCountList. Today it advances only when a record reaches row expansion, so after a merge it trails the loop index i, as the comment notes. I will set blnFindRow = i just before the expansion loop. Each record then uses its own summary entry no matter how many earlier records were merged. I still need to confirm that objSummaryCountList is filled one entry per index i, including merged records. If not, indexing by i would be just as wrong.

The signer line reads objCurrent.objSignerArr[0] whenever sign == 1. A record saved without a signature would throw there. I will add the null and length checks to that condition, so the name cell is simply left empty. The variable sign still counts rows and is reset after the record as before, so the name stays on the first row only.

Tests should cover these cases. Passing a clsPrintInfo_Cardiovascular object shows no message, while a wrong type shows one and does not cast. A record that spills onto a second page resumes at the same record and row, with no repeated date header from the restored previous date. The record after a spanned one starts at row 0. After a merged record, the following records show their own in/out and signature rows. A record with no signer prints without error. After a print ends early, a second print starts on page one with fresh counters.